The View menu's "show expired" item in the license utility form has a field name, `displayExpiredIponEC`, that is unclear and does not follow the `menuItem…` naming its siblings use (`menuItemRefreshRate`, `menuItemRefresh`, `menuItemView`). The field is referenced throughout the form and also by name as a string from the UI tests, so the odd name keeps spreading. Please give the field and its click handler a clear, conventional name. Nothing a user sees should change: the item keeps its place, its resources and its checked/unchecked behaviour for listing expired term licences.

Today the form declares a `MenuItem` field named `displayExpiredIponEC`. `InitializeComponent` creates it, adds it to `menuItemView` after `menuItemRefreshRate` and `menuItemRefresh`, sets `Index = 2`, applies resources and wires `Click` to `displayExpiredIponEC_Click`. That handler flips `Checked` and clears the tab page lists, starting with `otherTabPage`, `filesystemTabPage` and `hardwareTabPage`. When term licences are listed, an expired one is included only if `displayExpiredIponEC.Checked` is true. The behaviour is fine. The problem is only the name: the "IponEC" suffix is unclear, and the name breaks the `menuItem…` pattern every other item in the View menu follows.

I'll rename the field to `menuItemDisplayExpired` and the handler to `menuItemDisplayExpired_Click`, which matches how the neighbouring items and their handlers are named. The field is private, so inside this form I need to update six places: the declaration, the construction, the `AddRange` call, the initialisation block (including its designer comment), the condition in the listing loop, and the click handler's name and body. The comment above that condition already talks about the "show expired" menu item and still reads correctly.

One thing I'm deliberately leaving alone is the encoded key passed to `resources.ApplyResources` for this item. That key is how the text and other properties are looked up in the resources, and it is probably tied to entries in the resource files rather than to the field name. If I changed it I would also have to touch those resources, and I'd risk the menu text silently disappearing. The goal is to rename the code identifier only, so the key stays exactly as it is. I'm also not adding a compatibility alias or property under the old name. Nothing outside the form can reach a private field except through reflection, and I'd rather update those callers than keep the bad name around.

Those reflection callers are the real risk. The UI tests reach the item by name with `Ui.Field<MenuItem>(form, "displayExpiredIponEC")` and `Ui.Click(form, "displayExpiredIponEC")`. The compiler won't flag those strings. If I miss one, the test fails at run time when the field lookup finds nothing, not at build time. I need to update every string occurrence in the test file: the `PerformClick` call, the `Ui.Click` call, and the lambda that waits for `Checked` to become false. I should also search the whole solution for the old string, in case other tests, resource files or designer-related files refer to it.

I also need to keep the `Index = 2` assignment and the order inside `AddRange` unchanged, so the item stays third in the View menu. The `Click` wiring must point at the renamed handler. A stale handler reference would not compile, so that mistake would at least be caught immediately. If the designer regenerates `InitializeComponent` later, the new name in the field declaration and the designer comment keeps it consistent.

The existing UI test is the right check, once its strings are updated. It clicks the item and expects an expired row to appear in `filesystemTabPage` with eight rows in total. It then clicks again, waits for `Checked` to be false, and expects seven rows. If that sequence passes under the new name, it shows that the reflection lookups resolve, that the toggle still works, and that the listing filter still reads the renamed item.